The preview file helper from 147 is written against the shared enums in RentaZo.Common using its own names: StartTag, EndTag and StartMonoTag for tag kinds, and Text, Tag and Comment for reader states. Those names do not exist there, so it cannot build against the shared types. It should build and behave exactly as it would with the existing members, with no conversion layer in between.

The tag-kind enum in RentaZo.Common has Open, Close and OpenClose. It already carries aliases for 177's SegmentExpandedFormatConverter: Opening, Closing and Standalone point at those same values. RentaZoXmlReaderStates does the same with ParagraphStarted = stag. The 147 helper only needs different names for the same meanings. So I'll add StartTag, EndTag and StartMonoTag as aliases of Open, Close and OpenClose. I'll also add Text = sbase, Tag = stag and Comment = scomment to the reader states, with comments like the 177 ones. I could instead rewrite the helper to use the canonical names or give it its own enums with mapping code. Aliases keep the helper's code as it is, add no conversion, and follow the pattern this file already uses.

There are edge cases. Aliases share values, so a switch that lists both Open and StartTag won't compile. With several names on one value, ToString and Enum.GetName may return any of them. Anything that persists or compares these enums by name still needs a look. Tag is also now a second name for stag, next to ParagraphStarted. A test should pin down that each alias equals its canonical member.